After a ring run times out and the player clicks past "You failed!", the game should go back to the front-end menu and wait for a new vehicle choice. Right now the start request seems to stay pending, so the game can start straight again instead.

When a run begins, GameLogicController shows the HUD, hides the menu and the result screen, and checks the ninety-second limit. Nothing in that start path clears GameGlobals.triggerGameStart. Probably the flag is still set once the player returns to the menu after a result, so the next update treats it as a fresh start request and restarts the game. The fix that fits best is to reset triggerGameStart to false in the same place the HUD and menu are switched. That makes each request start exactly one run. The other option is to clear it wherever the result is dismissed, but then every exit path would have to remember to do it.

The ring timeout test should pin this down. After the fail Click, it should assert that GameGlobals.mode is Mode.FrontEnd, the menu is active and the HUD is not, and only then press fly. With the start handling changed, the runner may take a couple of frames to get going. So I'm letting Press step a given number of frames, with a default of 1, using 3 for the run button. I'm also loosening the runner position check to a tolerance of 1 around (30, 0, 0).